Two problems show up in report handling. First, validating a report's period against the configured reporting periods always takes the newest configured year for the period type. As soon as a later year is added, reports for earlier years that were configured are rejected. The check should use the configuration that applies to the report's own year. Second, the flag that records whether system signatures changed is almost never updated correctly, so the user and date of the change are not recorded reliably.

In the period check, the query against OkresySprawozdawcze filters only by period type, sorts by Rok descending and takes the first row. The code then rejects the report when the report year is below that Rok. So with configurations for 2021 and 2023, a 2022 report is compared against 2023 and fails, even though 2021 covers it. I will add a filter Rok <= report year, so the query picks the newest configuration that does not come after the report. If nothing matches, konfiguracja is null and the existing null check returns false. That keeps the documented case: with only 2021 configured, a 2020 report is rejected. After the new filter, the later year comparison can no longer fire, but leaving it in place does no harm.

In the signature handler, the original and current versions are compared only when the row is attached and HasErrors is true. That condition has nothing to do with whether an Original version exists. Most edited rows have no errors, so they are skipped, and a Detached or Added row would throw if I read its Original. Checking Row.HasVersion(DataRowVersion.Original) is the correct guard.

The comparison itself uses == on two object values, which compares references. Two equal boxed bools give a wrong result, so I will switch to object.Equals, which compares values.

Tests should cover several cases:
- years 2021 and 2023 configured, so that 2022 passes and 2020 fails;
- an edited row whose signature value changed, where the flag becomes true;
- an unchanged value, where the flag is false;
- a newly added row, which does not throw.